The client wrappers for identifying a file's format, verifying a certificate and validating a document each set a processing template on the command parameters before sending them. The template names they use do not match the ones the shared command-parameter type defines, so these calls do not ask the conversion service for the intended operation, and the client may not build at all. Each wrapper should select the correct, current template so that identification, certificate verification and validation reach the matching server-side operation.

Right now IdentifyFileFormat sets cmdP.Prm_Template to TemplateType.IDENTIFY, and VerifyCertificate sets it to TemplateType.VERIFY. Both then pass the parameters to ProcessDocument. The validation method sets Prm_Timeout and then TemplateType.VALIDATE_PDFA before it branches on SingleRequestProcessing. The template values in GCommandParameters.TemplateType are probably named FORMAT_IDENTIFY, CERTVERIFY and VALIDATE. If so, the old names either fail to compile or do not match what the server expects when it reads the command parameter string that WSUploadDoc and the other calls carry. I still need to confirm this in the enum itself.

The fix is to point each wrapper at the right enum member. I could instead add the old names as aliases in the enum, but the template name is probably serialized into CommandParamsStr. An alias would then either serialize under a name the server doesn't know, or duplicate values in a confusing way. It is better for the client to use the canonical names. I will also search the rest of the client for other uses of IDENTIFY, VERIFY or VALIDATE_PDFA and fix them the same way.

Everything else stays as it is. Each wrapper still overwrites the template in the caller's cmdP, as its comment says, and the timeout is still set before ProcessDocumentSync converts it to milliseconds. A test should call each wrapper with a stub endpoint or a captured request. It should check that cmdP.Prm_Template ends up as FORMAT_IDENTIFY, CERTVERIFY or VALIDATE, and that the serialized parameter string carries that template name.